The reexamination screen test checks the saved invoice sequence number with a SQL query that has the office number, insurer code and billing month pasted into the text as literals. Those values should be passed as separate query parameters, matching how the test helpers are meant to be used and keeping test SQL consistent.

Right now the assertion on found.GetInvoiceYmmSeqNo() compares it with SavedDatabase.Scalar run on one literal SELECT against T3INF01. That query embeds '1300000411' for DB_JGS_BAN, '71B1' for DB_KKNJHOSKB_BAN and '999999' for DB_SKY_YMM directly. I want the query text to use ? placeholders and the three values passed after it, in the same order as the columns. I don't inline them another way because parameters keep the SQL text fixed and leave quoting to the driver.

This depends on Scalar accepting extra arguments after the SQL string, probably a ParamArray overload. It needs a check that this exists, or it has to be added. Every value is a string, so the column types match what was compared before. The CLng conversion and the comparison stay as they are. The test should still pass unchanged, and it should show that the parameterized Scalar binds positional ? markers correctly.